The test helper `Reach` returns a string that callers shouldn't rely on; it only needs to bring the game to a scene and let a second pass. Its doc comment also claims the host runs exactly 20 times faster than real time, which shouldn't be stated as a fixed figure.

Right now `Reach` calls `game.WaitFor(scene, Slow)` and then returns whatever `game.Wait(1f)` gives back. That value is the state after an extra second, not the page `WaitFor` matched, so a caller that asserts on it is testing something vague. The helper exists only to advance the game, so I'll make it return void. Callers that need page text should use `WaitFor`'s result or read the screen at the moment they assert. I considered returning the `WaitFor` text instead, but then the name would suggest a snapshot the helper doesn't promise.

Any caller that uses the returned value will stop compiling, so I still need to check each call site and switch it to an explicit read. The "20 times faster" line in the comment on `Slow` is a fixed number I don't want to tie the tests to. "Many times faster" keeps the point: 60 game seconds is only a few real ones. A related assertion elsewhere needs a look too. Its page contains "lock_egg_root", so checking for plain "egg_root" can never pass, and the check probably needs a leading space. The suite building and passing is the check here.